A program's own import, which saves each record itself, cannot run when its layout names no business class: the import fails before reading the first line because it tries to create that class. Such imports should run without a business class configured.

Today Importa clears the errors, resolves the object type's assembly, and then always creates the ISupportImportacao instance. It does this with Activator.CreateInstance over Type.GetType(tipoBiz, true), passing RadarInstance.EmpresaAtual. When tipoBiz is null or empty, Type.GetType throws, so a layout with no business class aborts the whole import. Specialised imports, which the import form now builds through its ImportacaoType, save the record on their own and have nothing to give there.

The smallest fix is to create the business class only when tipoBiz has a value and otherwise leave importacao null. I prefer this to a dummy ISupportImportacao or a second constructor because the rest of the class stays the same. I still need to check that the base saving step is only reached with a business class, or that imports taking none override it. Otherwise a null importacao fails later, per line. I also need to update the class summary. A test should pin down that an import with an empty tipoBiz creates nothing, and that a non-empty one still creates the class for the open company.